A drug category that is used only as an interactor shows up in the interactors list without an entity type. A content that is only an interactor is already covered: it should appear only among the interactors. A drug category in the same position should also appear only there, but typed as a drug category, so that the UI and anything else keyed on type handle it correctly.

The view model's loading code sorts entities by id range. In the drug-category branch (ids below 3000000 that reach that branch), it sets viewModel.Type to EntityType.DrugCtg only inside the `!IsInteractor(viewModel)` check, just before adding the item to DrugCtgs. An interactor-only drug category therefore skips that assignment and lands in Interactors still holding whatever default type it had. The fix is to assign the type before the interactor check and keep the check controlling only membership in DrugCtgs. I prefer that to adding a second assignment in the interactor path, because the type belongs to the entity no matter which list it ends up in. I'd like the other id branches to do the same, but they still need a look before I claim that.

The existing test inserts one interactor-only content, 5000009 "Vitamin K". I'll make it insert a drug category as well, 2000009 "Antiplatelets", with GenericCount -1, and share one CryptographyManager for both encrypted names. The test should then check that 2000009 in Interactors has type DrugCtg and that it is absent from DrugCtgs. That covers both the typing and the placement, and the existing assertions on 5000009 stay as they are.